The splash fade-in overshoots its target opacity. With the default settings (final value 240, fade speed 5), the window ends at alpha 245 instead of 240. For any fade speed, the form should finish exactly at the configured final opacity and never go past it.

The fade-in loop in SplashMOD starts `a` at 10. While `a <= Final`, it adds the Fade Speed (reread from settings.ini on each step) and then calls MakeTransparent with the new value. Because the increment happens after the bound check, the last pass can run with `a` equal to Final and apply Final plus the speed. With the defaults that is 245, so the comment's claim of 245 describes the bug rather than the intent. With a speed that doesn't divide evenly, the overshoot is smaller than the speed. Near the top of the byte range it could push the value past 255.

I could tighten the loop condition, but that still overshoots whenever the speed doesn't divide the gap. It would also risk stopping short of Final. Clamping the value passed to MakeTransparent with Math.Min(a, Final) keeps the loop as it is and caps every applied alpha at Final. The cost is that Final may be applied twice at the end, which is harmless. I also need to update the comment to say it ends at 240. A test should check that the last alpha applied equals Final, both for speed 5 and for a speed like 7 that doesn't divide evenly.